Loading a material library fails or produces wrong values on machines whose regional settings use a comma as the decimal separator. Files contain values like "0.5" for Ka, Kd, Ks, d, Tr and Ns, and these should read the same everywhere, whatever the user's locale. Separately, the "Tr" keyword is treated as if it meant the same thing as "d", but Tr is transparency, the inverse of dissolve. A material written with Tr currently gets the opposite opacity from what its author intended.

The material parser splits each line into words and, for the color keywords Ka, Kd and Ks, the opacity keywords Tr and d, and Ns, converts the tokens with float.Parse using no format provider. That means the thread's current culture decides how "0.800000" is read. Under a culture like German or French, the period is not the decimal separator. Depending on the culture, this either throws a FormatException or quietly treats the period as a group separator and yields a huge number. The file format itself is culture-neutral and always uses a period, so the parse should be pinned to CultureInfo.InvariantCulture, which means a new using for System.Globalization. I prefer passing the culture at each call site over changing the thread culture globally. A global change would leak into the rest of the application's formatting and UI, and it is easy to miss on worker threads.

The second issue is that "Tr" currently falls through to the "d" case and is stored directly in _alpha. In the convention this parser follows, d is dissolve, where 1 means fully opaque. Tr is transparency, where 1 means fully see-through. So Tr needs its own case that stores 1 minus the parsed value, and d keeps the direct assignment. If a file contains both, whichever appears later still wins, just as it does now.

Tests should parse a small library containing Ka, Kd, Ks, Ns, d and Tr values with fractional parts, run under a comma-decimal culture such as de-DE, and check the exact floats. They should also confirm that "Tr 0.25" yields an alpha of 0.75 while "d 0.25" yields 0.25. Other float.Parse calls elsewhere in the loader, such as vertex parsing, probably have the same culture problem and still need a look.